When fetching the repository list fails, both the repository info control and the server-box handler report it as "failed to load server list". That sends users the wrong way. They need a distinct error that says the repository list could not be retrieved.

Right now the catch block in RepositoryInfoControl and the one in the UI handler that runs on leaving the server box both wrap the exception with ER.FailedToLoadServerList. Both failures are really about getting repositories, not servers, so the message and the code are misleading. The error class keeps a block of numeric constants and an errorMapping dictionary that links each code to an Errors resource string. In the 2xx block, ProfileNameDuplication is 211 and ValidateFolderFailed is 214. I'll take 212 for a new CannotGetRepositoryList. I won't widen the meaning of FailedToLoadServerList, because real server-list failures should keep their own text.

Beyond the constant, the mapping entry has to be registered. Otherwise NewException probably can't resolve the message. The Errors resources need a CannotGetRepositoryList string, and both call sites switch to the new code. I should check that 212 isn't already used anywhere and that 213 stays free. A test should assert that the new code maps to its resource string, and that a failed repository fetch raises it instead of FailedToLoadServerList.